The enemy tests are too loose. The chase test passes as long as the enemy has moved left at all, and the power-bar test only checks the final width after twelve hits. A wrong chase speed or wrong bar steps could slip through. The tests should pin the exact movement and each step of the bar.

Today the chase test runs `Frames(2)` and only asserts `npc.transform.position.x < 6f`. Any leftward movement satisfies it, whatever the speed. I want it to run a fixed number of frames, `Frames(31)`, and assert the x position equals `5f` to two decimal places. That makes the test fail if the chase speed or its timing drifts. I then keep the existing WALK state check and the three-second closing-distance range. The two-decimal precision matters because positions accumulate float error per frame. My guess is the first frame doesn't move the NPC, which is why it is 31 and not 30, but I should confirm that against the NPC update.

The power-bar test currently calls `hc.AcertouGolpe()` twelve times and checks only that the width ends at 120. I'll assert the width after every hit: 0 for the first three hits, 40 from the fourth, 80 from the eighth, and 120 on the twelfth. That way an off-by-one in the threshold is caught, not just the end state. `AcertouGolpe` now also calls `GameManager._gameManager.comboController.AddCombo()`. The loop therefore relies on the stage's GameManager being set up, which `Stage` should already provide.